The event-argument classes in Teigha.ApplicationServices (document lock veto, drawing open, document destroyed, system variable changing and changed, begin quit, pre-translate message, document collection, layout switching and switched, modeless operation) are meant to log their arguments when the host's logging is on. Their logging calls point at a name that does not resolve, so these constructors and the Veto setter cannot build against the logging code. They should compile and log as intended: one entry per construction (or Veto assignment), carrying the API kind, the calling member, file and line, and the argument values, written only when the host's logging is on.

Every constructor in these event-argument classes, plus the Veto setter on BeginQuitEventArgs, calls Logging.LogEntry, most with a named args value and some with args2 as well. Most of them also pass an API kind, which they already spell in full as Logging.APILogger.APIType.eInternal. So the code already treats Logging as a namespace that holds an APILogger type, yet it asks for LogEntry as if it sat directly in that namespace. A C# namespace cannot hold a method, so Logging.LogEntry has nothing to bind to. The entry point belongs on APILogger, next to the enum these calls already use.

The fix I want is to qualify each call as Logging.APILogger.LogEntry. LogEntry is a static method on APILogger with optional parameters in this order: apiType (defaulting to ePublic), args, args2, and then the compiler-filled caller file, line and member name. It builds an entry only when the host's logging is on, and the entry carries LogType.eArguments. The call sites already use exactly this shape: an optional leading APIType, then named args and args2. So only the qualifier changes, and the arguments stay as they are.

The code suggests two other ways to do this. One is `using static Logging.APILogger` with bare LogEntry calls. That would compile, but it would make these call sites read differently from the fully qualified APIType arguments beside them, and it hides where the method lives. The other is a static class named Logging. That would collide with the Logging namespace that APILogger and LogData live in. Spelling the qualifier out at each call matches the existing style and keeps each call readable on its own.

A few details need attention. The DocumentLockModeChangeVetoedEventArgs constructor and the Veto setter pass no API kind, so they fall back to ePublic, while the rest pass eInternal. That mix stays as it is. Because of the caller attributes, constructors are recorded under the runtime constructor name and the setter under Veto. Values that are null, such as a missing database or document, come out as "null" because LogData writes them that way, not as an exception. The order of logging and assignment differs between constructors: SystemVariableChangedEventArgs and LayoutSwitchingEventArgs log before assigning their fields, while the document and drawing ones log after. Nothing reads those fields during logging, so the order does not change the output, and I leave it alone. LogEntry is internal, so these classes have to be in the same assembly as APILogger; that probably holds, but it needs checking.

Other files probably call Logging.LogEntry in the same broken way. I need to search the whole project for that spelling and fix every occurrence, or the build will still fail elsewhere. I should also confirm that the host check LogEntry relies on is reachable from this assembly.

For tests, the new logging test already pins the entry format through the APILogger constructor, along with the pass-through helpers. What still needs pinning is the LogEntry path itself. With logging off, building one of these event-argument objects should write nothing to the trace listeners. With logging on, one construction should produce exactly one line that names the API kind, eArguments, the member, and the file:line, followed by both argument values in order, with null shown as "null". It would also be worth one case with a single argument, where args2 defaults to null and should appear as "null" in the line.